The blink test on the other player's Perlica suit measures the gap between blinks from the start of one blink to the start of the next. The blink interval is defined from when the eyes reopen, so this measure also counts the closed time. The bound of 6.2 s is loose and can hide timing errors. The test should check the interval the blink logic actually promises, with a tight bound.

Right now the test records the frames where the blend shape weight rises above zero into `starts`, plus `peak` and `closedFor` for the first blink. It then asserts that `starts[1] - starts[0]` falls between 2.3 and 6.2. That span covers the whole closed phase, up to about 0.195 s, on top of the real wait. The next blink is scheduled 2.3 to 6 s after the eyes reopen, and I want the test to measure exactly that.

I'll add a `reopened` timestamp and set it on the frame where the weight drops from above zero back to zero. The assertion then becomes `starts[1] - reopened`. A new blink only registers on the frame after it is due, because each step is 1/60 s. So the upper bound is 6 plus one frame, and the lower bound stays at 2.3. The 13-second loop still stops once two starts are found. I'll add a short comment explaining the one-frame allowance so nobody loosens the bound again later.